The first-run test path through the registration dialogs hides failures. When a test clicks buttons on the privacy or user-data dialog and one of those clicks throws, the exception vanishes under Mono. The test never learns of it, and the dialog may stay open and stall the run. The helper that answers these dialogs should report any exception a button throws, so a test can assert there were none. It should also close any dialog left hanging. A test should then confirm that first-run user data saves its email on OK and that the registration form opens.

Today ModalDialogs runs a WinForms timer on the test's thread, and the timer ticks inside the modal loops of whatever dialogs the registration code opens. Message boxes are recorded and closed. Other forms go to the test's handler, and FirstRunUser acts on frmDSGVO and frmUserData by calling f.BeginInvoke with a lambda that sets a checkbox or the email text box and calls PerformClick on the buttons. If code behind btnReadAndUnderstood, btnApply or btnOk throws, nothing here catches it. Mono keeps an exception raised in a BeginInvoke callback to itself, so the test carries on as if the click worked. A real user click would send the exception to Application.ThreadException, but the test has no handler there either.

I want to send both routes to one place. A shared Act(f, steps) wraps the BeginInvoke, catches any exception from the steps and passes it to Application.OnThreadException. That makes a scripted click fail the same way a real click does. The instance then subscribes to Application.ThreadException in its constructor and records each exception in a public Errors list, so a test can simply Assert.Empty(dialogs.Errors). Catching the exception inside each lambda and adding it to a list would also work. But FirstRunUser is shared and has no instance to write to, and it would miss exceptions raised outside the scripted steps. Routing through ThreadException catches both cases.

A failed click probably leaves its dialog open, and then the registration code's ShowDialog never returns and the test hangs. So Collect also closes every form in _handled that is still Visible. Only forms the handler has taken are in _handled, so forms the timer merely closed are not touched again, and a form that already closed is skipped by the Visible check. Application.ThreadException is a static event. Dispose must remove the handler as well as dispose the timer, or a later test would feed exceptions into an earlier instance's list. RemoveHandler with AddressOf Collect on the same instance should match the delegate that was added. The class summary needs updating to mention Act and Errors, and both branches of FirstRunUser switch to Act.

The new test deletes both user-data files, opens frmRegistration with FirstRunUser as the handler and checks three things: no errors were collected, the registration form is visible, and the saved user data deserializes with the email that was typed in. This pins down that OK on the user-data dialog saves the data and the flow continues. I expect it to expose a real fault once exceptions stop being swallowed. InitAutoSoftReg probably leaves UserDataEx unset on this path, so it now sets UserDataEx to a new instance in its constructor. That part still needs a look once Errors shows what actually throws.

There is one edge case to keep in mind. OnThreadException only raises the event when a handler is attached. Without one, WinForms might show its own error dialog, which would block the test. Keeping the subscription for the whole lifetime of the instance covers this, because Act is only used while a ModalDialogs instance exists.